The points counter in the HUD shows only the bare number. Every other readout, such as the level and the collector pool, has its caption in front of it. The points text should carry its configured label too, so players can tell what the figure means.

In the GUI update, levelText is built from levelTextString plus the level number, and collectorPoolText is built from collectorPoolString plus the formatted pool amount. pointsText, though, is set straight to PointsManager.instance.points.numberString. Whatever caption is meant for the points readout therefore never appears. The fix is to prepend pointsTextString the same way, so the points line follows its neighbours. I probably need to check that pointsTextString is declared and serialized on the component. I also need to check its value in the scene or prefab, because an unset string would still leave the display bare.

I am not wrapping the value in rich-text tags the way the pool amount is. The points readout has no bold styling today, and this change only restores the label. Other changes in the same set are aimed at locale-safe parsing and UTC timing. The points string is still produced by numberString, so the formatting of the value stays as it is. A UI check should assert that pointsText starts with the configured caption followed by the points number.